When saving a sale, two things go wrong. First, if the insert for a line fails and the current item is a kit, the stock quantities already moved for the sale are not rolled back and the old stock rows are left behind. The exception path already rolls back for every item, so the two failure paths disagree and stock can drift. Second, label printing writes the price into SQL text using the machine's number format. Under a locale with a comma decimal separator, the statement breaks or stores a wrong price. Both failure paths should restore stock the same way, and label prices should be right under any locale.

In the save routine, when an insert for a line fails, the code shows an error and then guards the rollback with `if (!obj.Iskit)`. RollBackSaleQty(_trnum) and DeleteOldStkTran(_trnum) are called only for non-kit items, and DeleteOldStkTran runs only when RollBackSaleQty returns true. The catch block below makes the same two calls with no kit check, and its comment says outright that it differs from the failed-insert path. The sale is abandoned in both cases, so both should leave stock the same.

The kit guard is the wrong test. Both calls work on the whole transaction number, not on the item that just failed. Whether that item is a kit says nothing about whether earlier lines moved stock, so skipping the rollback for a kit leaves the quantities from earlier passes applied. I'll drop the guard so the failed-insert path matches the exception path. I'll keep the existing pattern where the old rows are deleted only when RollBackSaleQty returns true. I'll also update both comments so they say the two paths now agree. I'm not moving the rollback into a shared helper. It is one line, and keeping it inline keeps the change small.

The label insert builds the SQL by concatenating `_price` straight into the statement, which uses the current culture. On a Vietnamese locale the decimal separator is a comma, so a price with a fractional part becomes something like 12,5. That adds a column to the VALUES list and breaks the statement or shifts the values. Formatting with CultureInfo.InvariantCulture always gives a period. The string fields already go through SqlText. Switching this one statement to parameters would be a larger rewrite than this fix needs, so I'll only make the price culture-independent.

Tests should check that a failed insert for a kit line calls RollBackSaleQty and, on success, DeleteOldStkTran for the transaction number. They should check that a non-kit line behaves as before. For labels, run with a comma-decimal culture and confirm the generated insert contains a period-formatted price and runs without error.